After muting on the main menu and coming back to it, the volume icon shows sound on even though the game is still silent. The first press then does nothing audible. The menu should show the real sound state, and each press should flip it.

Right now `switchVol` starts false every time `MainMenu` loads, and `Start` never sets the icon. `AudioListener.volume` carries over between scenes, so after a mute the menu comes back silent while showing the on state. The first press then "mutes" what is already muted. The fix is to read the listener volume in `Start`: `switchVol` becomes true when the volume is 0, and in that case the `Volume` image gets the `VolOff` sprite. I tie it to the listener rather than adding a saved preference, because the listener already holds the state and `VolumeTrigger` only ever sets it to 0 or 1. An exact equality check to 0 is therefore enough. The summary comment on `VolumeTrigger` no longer says `switchVol` starts false, so it has to be updated.

The existing test presses twice in one session, which hides the bug. It should mute, reload the menu, and check that the icon reads VolOff. Then one press should show VolOn and set the volume back to 1.